Tidy up two spots in the window code that are harder to read than they need to be. Window creation sets activation with a redundant ternary that returns a boolean, and the key-down filter checks Ctrl, Alt and Shift by casting the modifier flags to int. Behaviour must stay exactly the same. The only aim is clearer, idiomatic C# that is easier to maintain.

When the window is built, `ShowActivated` is set with `isHideWindow ? false : true`. That is just the negation of `isHideWindow`, so writing `!isHideWindow` gives the same value and reads directly. The other property nearby that uses a ternary, `WindowStyle`, picks between two non-boolean values, so a ternary is the right form for it. I'll leave that as it is.

In the key-down handler, when `m_keyDownFilter` is set, each modifier check casts `modifier` and the `ModifierKeys` member to int, ANDs them, and compares the result. `ModifierKeys` is a flags enum, and C# lets you apply `&` and `==` to enum values directly, so the casts add nothing. I could use `HasFlag` instead. The plain bitwise form is closer to the current code, though, and avoids the boxing `HasFlag` can cause on older runtimes. The results must not change: with combined modifiers such as Ctrl+Shift, each check is still true only when its own bit is set. The rest of the handler stays as it is, including the `Key.System` handling and the virtual-key lookup. A test should confirm that each combination of modifiers still reaches the filter with the same three booleans.